The font lookup code in WindowsFont is hard to read. It calls ToString() on values that are already strings, null-coalesces results that cannot be null, and uses a throwaway name like "fo2" for the entry being removed. Please tidy the exists-check, the GetFont helper and the removal path so the intent is obvious. Matching and removal behaviour must stay exactly the same.

Both the exists-check and GetFont filter InstalledFonts.Cast<string>() with fo.ToString() ?? string.Empty. After the cast each element is already a string, so ToString() just returns the same string. The ?? fallback never applies, because calling ToString() on a null element throws a NullReferenceException before it can return anything. Comparing fo directly to fontFamilyName ?? string.Empty gives the same answer for every non-null element. The only difference I can think of is a null element in the list: it would throw a NullReferenceException before and would simply not match now. I'll treat that as unlikely, but it is worth checking how entries get added. GetFont also uses FirstOrDefault, null-checks the result, and calls ToString() on it. That collapses to FirstOrDefault() ?? string.Empty. I'm keeping the explicit null-to-empty handling of fontFamilyName so a null argument still compares as an empty string, as the comment says.

In the removal branch I'll rename fo2 to installedName so it matches what the comment says it holds. The IsNullOrEmpty guard and the Remove call stay the same. Tests should confirm that an exact-case name is found and removed, that a different-case name is not found, and that a null name behaves like an empty one.